The GetList(shopGuid, LastUpdated) query for maintenance records builds its date filter from culture-formatted text. On machines with a different regional setting, the date can be misread by the database or rejected. Sync should return the same records whatever the server culture is.

Right now GetList puts LastUpdated into the where string through plain DateTime.ToString(). That output follows the current thread culture, so the literal compared with LastUpdated>= can come out as month/day or day/month, with AM/PM markers or local separators. The database then parses that text by its own rules, so the filter can silently pick the wrong cutoff or fail. I'll switch to ToString("s"), the sortable ISO-like pattern, which is culture-invariant. I'm not moving to a parameterized query because Find only takes a where string here. Note that "s" drops fractional seconds, so a row updated a fraction of a second before LastUpdated still passes >=, and the match stays inclusive.

The same GetList pattern sits in the sibling business classes (customers, stock, tickets, take-outs and others), so they all need the same fix. I'll also update the comment that says the date depends on culture. A test should run GetList under a non-English culture and check that the where text contains the ISO form and returns the expected rows.